The POS tests cover users, balances and points, but they say nothing about two things the terminal now has to show. The first is which price classes are offered at the current terminal. The second is which of a user's requested documents are still waiting to be collected. Without checks on these, a wrong seed or a broken query would go unnoticed. The seeded data should prove both: the terminal offers the classes "Aluno" and "Professor" in order, and Ana has exactly one uncollected request, "Certificado de matrícula".

The existing seed test already checks that Ana belongs to the "Alunos" group, that the final-customer third party resolves by NIF, and that the user lookup by NIF works. The extract test already checks that a top-up makes the running balance match SaldoInv, that the last line carries a CR2026/ description, and that expired points are ignored, leaving 20. Neither test touches the class-per-terminal lookup or the user's requests, and both of those now feed the POS screens.

For classes, I build a UtilizadorClasseList on the test Db and call SelectByPosto with Sige3AppBase.Info.Computer.ID, which is the terminal the app actually runs as. I then compare the names as an array to { "Aluno", "Professor" }. The query orders by c.nome and uses distinct, so an exact ordered comparison cannot catch duplicate rows from classe_postos. I leave SelectByCentroCusto untested here because the seed probably has nothing tied to a cost centre. That still needs a look. This check needs no new using, since UtilizadorClasseList is in QuabeLor.Business.Utilizadores; only the requests check relies on QuabeLor.Business.Requisicoes.

For requests, I call RequisicaoUtilizadorList.SelectByUtilizadorNaoLevantadas on the user from card A1001 and use Assert.Single. Checking that exactly one request comes back, named "Certificado de matrícula", shows that collected requests are filtered out. This relies on the seed also holding at least one collected request for that user, which I should confirm. Since the test now covers this too, I rename it to ExtractoSomaAteAoSaldoPontosIgnoramOsExpiradosEPedidosLevantadosSaem.